In ApplicationSearchDirectories, the FundRaisingEventDetails relationship names its interface as FundRaisingInfo.IFundRaisingEventDetails. That unqualified namespace reference is ambiguous and may resolve wrongly or fail to compile. The property's type and its target collection interface should both explicitly name the API interface, matching the pattern used in other schema classes.

In the relationship metadata for FundRaisingEventDetails, both .Type and .Relationship.TargetCollectionInterface use GetType(FundRaisingInfo.IFundRaisingEventDetails). That reference relies on FundRaisingInfo resolving to the API namespace through imports or the current namespace. This probably breaks where a same-named namespace or class exists outside API. Such a name clash likely also explains why this project has sibling namespaces like ApplicationInfo, OrderInfo and CustomerInfo. The related classes in other files are getting the same fix: references like ApplicationInfo.IApplicationProductQuestion and OrderInfo.IOrderMasters become API-qualified.

I'll prefix both references with API rather than adding an Imports alias or reordering imports. Explicit qualification is local, unambiguous, and consistent with the signatures that already write API.ApplicationInfo in Implements clauses. Nothing else in the property changes: the caption, the MinOccurs/MaxOccurs of 0 and the Aggregation relationship type all stay the same. A test should check that the schema for FundRaisingEventDetails reports the API interface type for both Type and TargetCollectionInterface. The project should also build cleanly.